Saving a VAT return position (UStVA) always adds a new row to ustvapositionen. Saving an existing position creates a duplicate instead of updating it, and the item still counts as new and modified afterwards. A stored position should be updated in place.

Today Save calls InsertValues_ID on ustvapositionen every time and writes the returned ID into UStPosID. It never looks at isNew and never resets isNew or modified. A position loaded from the database therefore gets a second row on save. Calling Save twice on a new item inserts twice, and the object keeps reporting itself as unsaved. The class already keeps isNew, so I branch on it. A new item is inserted and takes the new ID. Any other item is written with UpdateValues, with "ID=" plus UStPosID as the condition. Both paths then clear isNew and modified. I build the parameter array once so the insert and the update send exactly the same columns.

A test should save a new position, save it again, and check that there is still one row, that the ID is unchanged, and that the changed values are stored. I still need to check that the loading code sets isNew to false, or loaded items would keep being inserted.